The test that checks a loaded adjust value is honoured while a missing key falls back to its default only covers the gear9 preset. I want the same check to also cover the chord preset, with chord's own values, so a regression in how it reads saved adjust values gets caught.

Today the single fact builds a gear9 Shape of 3200 by 1600 with only adj1 set to "15000". It then asserts that GetAdjustValue returns 15000 for adj1 and 1763 for adj2, the default. Nothing exercises another preset this way. Chord should behave the same way, but that is never verified. Rather than copy the fact, I'll turn it into a theory over the preset name, the loaded adj1 and the expected adj2 default. For chord those are 3000000 and 16200000. The size and dictionary shape stay the same. The loaded value goes into the dictionary as a string, through loadedAdj1.ToString().

The test should pin down two things: adj1 comes back exactly as it was loaded, and adj2 falls back to the preset's own default. For whole numbers like these, the round trip through ToString and back should be exact, though I'd keep that in mind before adding values with fractions. Separately, the constructor comments in the preset classes describe clearing paths when the code actually clears adjust handles. Those comments are being corrected to match.